The auxiliary-line commands reach their parent MDI window through a field called `eg`, whose name says nothing about what it holds. Every use, starting with the prompt texts set in the two-point aux-line constructor, should go through a clearly named reference to the parent window. Behaviour must not change.

Right now the `CmdHowAuxLine2Points` constructor fills `mTextFunction` and `mTextStep1` through `mTextStep3` from `eg.StrMan`, then calls `SetStepOne()`. I can't tell from the code why the field is called `eg`. Sibling commands such as the angle, parallel and global aux-line commands and the free boring command use the same field for strings, view refreshes and dialog ownership. I'm moving them all to `mMdiParent`. I considered keeping `eg` as an alias property, but two names for one object invite drift. A clean rename lets the compiler flag every leftover use once `eg` is gone, which probably means other files change too.

The new reads still happen after `base(parentCmd, eTyp)`, so they depend on the base constructor setting `mMdiParent`, just as they depended on it setting `eg`. I still need to check that this holds for the `CmdMdiBase` overload. Null guards must use the same name. A test should construct the command and assert that the prompt texts match the same `StrMan` entries as before.